Records created or edited in the program between syncs do not reliably reach Outlook. A new contact, appointment or task entered in the program should appear in Outlook after the next sync. Edits such as a new e-mail address, a moved appointment or a retitled task should also carry over, and the program must keep its own value rather than have the older Outlook copy win. Syncing must not duplicate contacts that were already synced. An appointment saved without a location must not break the sync. This matters because users work offline and expect their work mirrored in Outlook.

The Outlook component decides who changed what by comparing Outlook against a picture of the data from before the sync. The test harness currently hands it dataSetHolderPreSync as that picture. That snapshot already holds the program's pending edits as current values. So a field the user edited in the program looks identical between the snapshot and the live data, but different from Outlook. The component then reads the difference as an Outlook change and probably copies the stale Outlook value back over the user's edit.

The right baseline is the data as the last sync left it and wrote to Outlook. Every sync ends by accepting changes, so the original values of the snapshot rows are exactly that baseline. I'll copy the snapshot's dataSetProspector and call RejectChanges on the copy before passing it in. I won't reject changes on the live snapshot itself. I am assuming dataSetHolderType is a value type, so replacing dataSetProspector on the local copy leaves dataSetHolderPreSync alone. That needs a look: if it is a class, I'd be mutating the shared holder. I prefer this over teaching the component a second comparison mode, because the component's existing logic is sound once it gets the baseline it was designed around.

There is a second failure path for new appointments. The matching key for Calendar rows casts Subject and Location directly to string. A row created in the program without a Location holds DBNull there, and the cast throws. Using ToString then Trim turns DBNull into an empty string and keeps the key stable for rows that do have values. In the same spirit, the home page URL check compares m_QualaDorHomeURL against the empty string. If the URL is null, that check probably picks null as the address. String.IsNullOrEmpty treats null and empty the same way and falls back to the bundled page.

The tests should cover two cases. In the first, the user creates a contact through the NewContact form with first and last name, e-mail and account. They also add an appointment and a task directly, then sync. Outlook should then have the contact's Email1Address and CompanyName, the appointment's Start, and a task whose DueDate starts with the right date. The already-synced contact Lee should still appear exactly once. In the second, the user edits an existing contact's e-mail, moves an appointment and renames a task, then syncs. The program should keep the new e-mail and Outlook should show it. The appointment start in Outlook should be the new one, and the renamed task should exist with no task left under the old subject.